Three defects in the DAL need fixing. One select method builds a SQL string with the caller's WHERE clause and chosen fields, then discards it and re-selects every column. The trigger-removal script uses the wrong table name. The reader that collects script results is never closed.

In the select method around line 396, the code assembles SQL with a StringBuilder, appending "WHERE " plus pWhere when it is not empty. It then ignores that string and calls Select<T>(pWhere, RetornaTodosCampos()). Whatever field list the method built in campos is lost, and all columns come back. The fix is to run the text that was built, through SelectByQueryString<T>(SQL.ToString(), campos). That way the statement and the requested fields both reach the query. I still need to check that campos is the field list this method declares earlier, and that SelectByQueryString maps only those columns. A test should ask for a subset of fields with a WHERE clause and confirm that only those fields are populated and the filter is applied.

When pRemoverTriggersFk is set, the script calls fnc_removetriggerstabela with the local tabela. I'll use GetTableName(false).ToLower() so it gets the same table name the rest of the DAL resolves. I'm assuming false means the name without a schema prefix, which is probably what that function expects, but I should confirm.

Separately, the DbDataReader from com.ExecuteReader() is never disposed. This can leave the connection busy for later commands. Wrapping it in a using block closes it even if an exception is thrown, and the row-reading loop stays the same.